When numbers are read back from a CSV file through the CSV page of the My Number input dialog, with the employee information form selected, a file that gives the same employee two different numbers goes through without comment. The duplicate should be caught before anything is read: a "ファイルの読込エラー" message should point out the duplicated record (the 【CSVファイル内のレコード重複】 section), naming the employee. If the user then declines to go on reading, the numbers already in the grid must stay as they were. Otherwise a duplicated line can quietly replace a correct number.

In the loop that reads the CSV records, each record n (counting from row 2) is matched to the row at index n - 2 of dtT026. For that row the code fills adjust_shimei from row["shimei"] with half- and full-width spaces stripped. Everything else in the loop reads row["name"] and row["mynumber"], so the "shimei" lookup is probably the wrong column. More importantly, the records are never collected for any whole-file check. Nothing compares one record with another, so an employee listed twice with two numbers is never reported.

The code already has a checking routine, SetCSVTable, which takes a table, a TextFieldParser, the grid, a flag and the progress dialog. I plan to reuse it rather than write a second duplicate check. I will build adjust_shimei from row["name"]. Then, for each record, I will add a row to csvTable holding the record index (rowCnt - 1), the name, the number, the adjusted name and 0. After the loop, and before args is set to OK, I will call SetCSVTable with an empty TextFieldParser over an empty StringReader. The records are already in csvTable, so the empty parser should leave SetCSVTable only checking them. The flag is true for the 社員情報 and 退職所得 forms. I still need to confirm that SetCSVTable with an empty parser really skips its own reading and still runs the duplicate check, and that csvTable's column order matches what I add.

Names are compared after removing both kinds of space, so "佐藤　花子" and "佐藤 花子" count as the same person. The error message probably asks whether to continue (HOTEI050). When the answer is No, the grid should keep its current numbers. I should check how that No answer flows back through the catch and the value of args.

The test starts with two employees and types 123456789018 and 987654321000. It writes the file out through FormMyNumberIO and appends 佐藤's line again with 111111111118, in the configured encoding. Then it reads the file back. An idle handler closes the progress dialog and records each MessageDialog's title and text before closing it, which answers No. The test asserts that a message starts with "ファイルの読込エラー:" and contains both 【CSVファイル内のレコード重複】 and 佐藤　花子. It also asserts that the grid still reads "123456789018 987654321000".